The Exchange Calendar plugin's service registration still refers to the `CyveTor` namespace, including `CyveTor.Office365Calendar.DataAccessApi`. The rest of the plugins now use `ManicTime` and `Finkit.ManicTime` naming, so this file should follow that naming and keep building and resolving its services.

This registration file imports `CyveTor` and registers `CyveTor.Office365Calendar.DataAccessApi` as a singleton, alongside a transient wizard view model and the `ExchangeCalendarActivityFetcher` singleton. The sibling files are moving to `ManicTime.Office365Calendar` and `Finkit.ManicTime.*`. Once those namespaces no longer resolve under the old names, this file either fails to compile or points at the wrong types.

I'm only switching the using and the fully qualified `DataAccessApi` reference to the `ManicTime` names. The registration lifetimes stay as they are: transient for the wizard view model so each opening starts clean, singletons for the API and the fetcher. I'm keeping the fully qualified name rather than relying on the using, so it stays clear which `DataAccessApi` is meant. The other files in the plugin need the same namespace swap, and any leftover `Oblatix` or `CyveTor` references elsewhere still need a look. A test worth having builds the service provider and resolves `DataAccessApi`, `ExchangeCalendarActivityFetcher` and the wizard view model, confirming the singletons resolve to the same instance each time.